The list clock window no longer builds against the shared interfaces. Its save and load code asks the main form for the work path using load/save mode names that don't match the definition. The default and reloaded clocks are created with a single-clock type name that doesn't exist either. Other clock windows and the tour code each use their own spellings for the same values, so the project doesn't compile as a whole. I want the list clock to use the agreed names, so that it builds, saves and reloads its options and design files, and restores its clocks as before.

Right now the list clock form works out its file paths in four places: SaveData, SaveDsnData, LoadData and LoadDsnData. Each calls mainForm.GetWorkPath with either EnFileLoadSave.Save or EnFileLoadSave.Load. When the form was started from the tour wizard, it uses dataFileName or dsnFileName instead of the defaults, FilePathList and "DsnDataX01.oda". In OnLoad it adds a default clock "Clock01" if AddSingleClocksAfterLoad returns false. When restoring, it adds one clock per entry in optionData.scDatas. Both places pass Uni.SingleClockTypes.List.

The cause is naming drift. The interface for the main form declares GetWorkPath(string, EnFileLoadSave), and the callers spell the members differently. This file uses Save and Load. The options component uses saving and loading. The tour action manager uses load. The tour form uses EnData. They can't all match one enum. The names to settle on are EnSave and EnLoad, and every caller moves to them. The clock type has the same drift. This form says List and the graphic world clock says Digital. The member this form should use is text, and the graphic clock uses main.

I could add the old spellings to the enum as aliases, so the callers keep compiling. I'd rather not. Duplicate members with equal values make switch statements and any value-to-name display ambiguous, and they keep the drift alive. Renaming at the call sites is mechanical and leaves one vocabulary. The mapping has to be exact, though. Every path used for writing must become EnSave and every path used for reading EnLoad. Swapping them would probably make GetWorkPath skip the copy or creation step that only one mode does.

There is one more line I want to drop. Right after the optionData null check in the method that applies loaded data, the form calls dataDoc.Init(this, mainDoc) and then reads dataDoc.ClockType and dataDoc.DateSize into the combined clock. Calling Init at that point probably resets or re-binds the document just before its values are read. The initialisation also most likely belongs where dataDoc is created, not in the apply step. I still need to confirm that dataDoc is initialised once elsewhere, before this method runs. Otherwise ClockType and DateSize would come from an unbound document.

The edge cases stay as they are. If GetWorkPath returns null on load, both load methods return early. The comment notes that under Windows 7 the files can be deleted and not recreated. If the form was started for a tour without clockDefine, both save methods return without writing. The clock type is not taken from the saved ScData. Only ClockName is stored, and the type is supplied again at AddClock, so existing saved files should still load after the rename. I should still check that nothing serialises SingleClockTypes by name.

Other call sites have to move as well: the graphic world clock form, the designer, the options location database, and the tour form and its action manager. Further call sites probably exist and need a search. A test should cover several cases:
- A save followed by a load, for both the default path and a tour-supplied dataFileName and dsnFileName, restores the same clock names.
- A null load path leaves the form with its defaults.
- With clockDefine false and a file name given, nothing is written.
- When no clocks are restored, exactly one clock "Clock01" exists after OnLoad.
- After loading, the combined clock's type and date size equal the values in dataDoc.